Two tests in JobTests, the one checking that a jumper throws the player up and the one checking the same for an opponent, each copy the same sequence. They find the Jumper, wait frames until it reaches a lane, drop a body just above it, run for a while, and compare heights. I want this duplication gone so the jumper behaviour is expressed once and the tests read as plain assertions about the height gained.

Today AJumperThrowsThePlayerUp looks up GameObject.Find("Jumper"). It steps Host.Frame() while the jumper's x is above 0, drops Player at the jumper's y plus 1.1, runs for 1 second, and asserts the player ends more than 5 above the jumper. The later opponent test does the same thing with a different wait condition (x below 2.5), a 0.5 second run, and a threshold of 3. The only real differences are the body, when the arm is over the lane, the run time, and the expected gain. So I'll pull the shared steps into a static helper beside Finish. It takes the body, a Func<float, bool> that says when the jumper's x puts the arm over the lane, and the seconds to run, and it returns the body's y minus the jumper's y.

I chose a predicate over a plain target x because the two tests wait on opposite sides. One waits until x is below 0 and the other until x is above 2.5, so a number alone would also need a direction. Each new predicate is not quite the logical negation of the old while condition, so the waits differ when x is exactly 0 or 2.5. Returning the height difference instead of asserting inside the helper lets each test keep its own threshold. The measurement is still taken after the run, as it is now. The file needs `using System;` for Func, which may already be there.